When a grid column has an input mask, editing one of its cells opens the text prompt, but the value already in the cell does not survive. Take a Phone value of "XY-0001" under the mask ">LL-0000": if the user presses Ok without typing, the stored value is lost or mangled. Applying a mask to the prompt must keep the text it was given, so confirming an unchanged masked cell writes the same value back. This matters for any masked field, such as phone numbers or codes, where users often open a cell only to check it.

Today the `Mask` setter on `AskText` only assigns `tbValue.Mask`. The caller fills in `Value` first, and a `MaskedTextBox` reformats its contents whenever its mask changes. I expect that reformat to drop or rearrange the text that is already there. The grid's cell editor probably sets the value and then the column's mask, so the prompt opens with damaged text. Pressing Ok then saves that damaged text over the record.

I could require every caller to set `Mask` before `Value`. That ordering is easy to break, and any other code that reuses the prompt would need to know about it. It is simpler to make the setter itself keep the text. It reads `tbValue.Text`, applies the new mask, and writes the text back. A one-line doc comment will state that setting the mask keeps the existing `Value`. Callers can then set the two properties in either order. If the old text truly does not fit the new mask, the control still filters it when the text is written back. That case is no worse than today, and an empty value stays empty.

The grid tests need a `Phone` column index, so I add `Phone = 6` next to the other constants. The `Person` type and the people table probably need a `Phone` field and column as well; that still needs a look in the test fixtures. In the cell-editing test I set `bob.Phone = "XY-0001"` and give the `Phone` column the mask ">LL-0000". The prompt is answered with Ok and nothing typed. The row read back from the database must then include "XY-0001" alongside the existing Name, Active, Level, Tags and Born values. In the dialog test I also add an `Active` column to the grid and double-click it on the second row, Bob's (Id 2). I assert that `Active` for Id 2 is saved as 1. This covers a boolean column edited inside the dialog, next to the added row, before Save.

At the unit level, `AskText` gets its own check. I create a prompt with `Value` "XY-0001", then set the mask, and `Value` must still read "XY-0001". That pins down the setter directly, apart from the grid.